The message window can't be dragged. Clicking and dragging the top panel does nothing, so the window stays wherever it first appears and may cover other content. Pressing on that panel should let the user move the window around the screen, the way a normal title bar does.

MsgForm already imports ReleaseCapture and SendMessage from user32.dll and has a panel1_MouseDown handler wired up, but the handler body is empty. The form probably has no standard title bar, so nothing gives the user a way to move it. The fix is to release the mouse capture in that handler and send the window a WM_SYSCOMMAND with SC_MOVE combined with HTCAPTION. Windows then runs its own move loop, just as if the caption had been dragged. I'm defining these as private constants so the call stays readable.

I'm choosing this over tracking MouseMove offsets by hand because the existing interop points this way and Windows handles the snapping and edge cases itself. One catch is that the handler fires for any mouse button. A test, probably manual, should check that dragging panel1 moves the form and that other controls on the form still get their clicks.